In the monthly centralisation code, the debit and credit totals are each turned into a SQL-ready number string held in a local variable named just `h`. The comment above the debit insert explains that the comma is swapped for a dot so that a total like 1234,56 becomes the literal 1234.56, but the variable name itself says nothing about what it holds. I would like that local to have a descriptive name in both the debit and the credit block, so that the two inserts read clearly. The behaviour must stay exactly the same.

Both blocks follow the same pattern. When `Debit` is not null, they take its `ToString()`, replace ',' with '.', and store the result in `h`. That string goes at the end of an INSERT INTO Mouvement whose last column is Credit. The statement runs only when `Convert.ToDecimal(Debit)` is not zero. The credit block mirrors this: it formats `Credit` and posts it into the debit column. The existing comment already explains why the amount lands in the opposite column and why the decimal comma is replaced. Even so, a reader has to reach the end of a long concatenated CommandText to find out what `h` is for. A one-letter name in code that deals with money and accounting sides is easy to misread.

I am renaming the local to `montantSql` in both blocks. "montant" matches the French vocabulary already used in the file, such as Mouvement, LibOpr, Exercice and the message strings. The "Sql" suffix makes clear that this is the amount already shaped as a SQL literal, not a numeric value. Each declaration sits inside its own `if` block, so reusing the same name twice causes no clash, just as `h` caused none. I am keeping the rename strictly to naming. The way the value is built and placed into the statement, the zero check, the parameters @Compte, @Journal and @LibOpr, and the error messages all stay as they are. Reworking the insert itself would be a separate, larger change.

Both uses of `h` in each block must change together: the declaration and the concatenation in CommandText. Otherwise the code will not compile. The rename is purely local, so nothing outside these blocks is affected. A test for this area should confirm that a total like 1234,56 still ends up as 1234.56 in the generated statement, in the correct column for each side. It should also confirm that a zero total still inserts no line.